The state classes look up their actions by raw numbers such as 25U and 23U. This makes it hard to tell which action a state needs, and a mistyped number would go unnoticed. Each lookup should name the action it means, across all the states, without changing behaviour.

In this state's Do, the GetValue action is fetched with GetAction(25U). In the Disto3D branch, the Pin action is fetched with GetAction(23U), and its Pin is set to -1 to query status. Nothing beside the number says which action it is, so a reader has to match it against the cast. The same pattern repeats in the other states: 18, 19, 20, 21, 31, 33, 34, 9 and 3.

I'll replace each literal with the matching EActionIdentifiers member, cast to uint, because GetAction takes a uint. The alternative is a typed overload of GetAction. That would touch the shared context, and the cast keeps the change local. I still need to confirm that GetValue is 25 and Pin is 23 in the enum, along with every other mapping, because a single wrong member would silently fetch a different action. A test should assert each enum value against its old number, so that behaviour stays identical.